On GTK 3, showing a tray notification crashes the application. It happens when the notification's bold title is escaped for the label's markup, because GtkSharp's GLib.Markup.EscapeText passes GLib a wrong length. Notifications must show their title reliably, with markup characters in the title still displayed literally, and without taking the application down.

Today the notification popup builds its title label's Markup by wrapping the result of GLib.Markup.EscapeText in bold tags. The GtkSharp binding for EscapeText gives GLib a wrong length for the string, and GLib crashes inside that call. Everything else in the popup is fine: the body goes through the plain Label constructor and is never parsed as markup. So the only thing to fix is how the title gets escaped.

I could drop markup for the title and make it bold through attributes or styling. That is more code, though, and it changes how the label is set up. Doing the escaping in .NET is simpler: System.Security.SecurityElement.Escape replaces &, <, >, quote and apostrophe with XML entities, and Pango's markup parser accepts those. The null title case still falls back to an empty string. I'll also note in the class summary why the GLib helper is avoided, so nobody puts it back. A test should confirm that a title containing &, < or > shows literally in bold, and that showing the notification does not crash.